When a device is polled, the error replies its commands get back are not relayed the way they are for commands run outside polling. An out-of-order reply should restart polling, and each later error type should be logged once, tagged with the device and command, until good data arrives. With polling, these errors probably go unreported, so a user watching the log cannot tell that a polled device answers with errors. Polled commands should report errors exactly as the plain error relay already does, and a test should prove both paths give the same log.

The polling class that receives AlarmAndErrorMessageRelay's data builds its pipeline from Workspace.S.GetPipelineFor with PipelineFlags.NONE. It then hands that pipeline to a ResponseParser over the data stream. Nothing registers the relay as an error receiver on that pipeline, so error responses parsed during polling probably never reach it. The existing test covers only ErrorMessageRelay. That path expects DEVICE_RESPONSES_OUT_OF_ORDER, then "<name>: Targettemperature HEAD_LOST", then "<name>: Targettemperature SYNTAX_ERROR". The repeated "!E0.95" and "!T--" replies collapse to a single line per type.

The fix is small. Right after the pipeline is obtained, I call ResponsePipelineFactory.AddErrorReceiver(pipeline, this), so the same error-receiving behaviour the plain relay uses also applies to polling. I prefer this to a new pipeline flag or to copying error handling into the polling class, because it reuses the existing mechanism and keeps both paths logging identically. I should check that the relay implements whatever receiver interface AddErrorReceiver expects.

The test becomes a theory over a `polled` flag. The polled case needs a full CommunicationData with CommandDeclaration, ConnectionConfig and Protocol, because the polling relay reads all three from it. So I build one data object and feed its DataStream to both paths. The shared log is a running list, and a second case in the same test class could see earlier lines. To avoid that, I record the count under the lock before the relay runs and skip that many lines afterwards. Each case also gets its own device name, "Polled relay sim" or "Relayed sim", and the expected lines are built from device.Name, so the filter by name prefix cannot match the other case's output. The test must pin down the exact order and the once-per-type logging for both paths.